In the print preview, the complex balance sheet shows only part of a complex name that has two words. A complex called "Orbit Forge" appears as just "Orbit", and the second word is gone. The printed page lays the name out correctly, so the preview no longer matches what gets printed. The preview should show the whole name, at about the width it takes on the page, so users can trust the preview before they print. A regression test should guard this.

Right now the preview's paint routine puts a scale transform on the form's Graphics, clears it to dark gray, and has print.DrawPage and then the page's Print (or Draw_BuildTable in building-table mode) draw straight onto that scaled surface. The page layout is computed in unscaled page units. Under libgdiplus, text drawn through a scale transform comes out wider than the layout expects. So the complex name no longer fits its box, wraps, and its second line falls outside the box. That is how "Orbit Forge" ends up as "Orbit".

I could change the layout code to leave extra room for the wider text. That would spread preview-only fudges through the shared page code that real printing also uses. Instead, I'll render the page unscaled into an offscreen Bitmap the size of page_size, draw everything onto that bitmap's Graphics, and then have g.DrawImage put the picture through the existing transform. Text then gets measured and drawn at one scale, and only the finished pixels are scaled. Both the DrawPage call and the building-table and page Print calls have to target the bitmap Graphics. The bitmap and its Graphics must be disposed after each repaint. The ResetTransform at the end stays. Because the page is drawn as a scaled picture, the text will look softer, which is acceptable in a preview.

The test sets the name to "Orbit Forge", selects the complex balance radio button on the first tab, shows the preview, and copies the panel from the screen. It works out the scale from how wide the white page is compared with the printer page width. It then finds the green text near the top of the page and checks that its span is at least 0.8 of the name's Arial 10 measured width times that scale. If the name is cut to "Orbit", the span falls well short of that.